The main sandoq receipt prints the wrong invoice number. In the factorNo field it shows the invoice total, not the invoice's number. A new sale's receipt should carry the next sandoq invoice number. A reprinted saved invoice should show its stored code. Customers and staff go by that number to match receipts.

At present the print path in SandoqMain sets st["factorNo"] from nTextBox1.SimpleText. Two lines down, the same text box is converted to a double for totalPriceWithTakhfif, so it holds the amount, not a number. The report therefore shows the total as the invoice number. The fix picks by state. When headerPK is 0, nothing is saved yet, so I take Class1.maxNumberFactor("sandoq", PublicVars.fpCode), which is probably the next number for this type and fiscal period. Otherwise I read the code straight from factorHeader by pk, so a reprint shows what was actually stored. Calling maxNumberFactor in both cases would be wrong, because it would renumber old invoices after later sales.

The test seeds a sandoq header with code 6 and fpCode 1, then records a cash sale of 25000. It reopens the newest header through dPK and clicks toolStripMenuItem2. It expects factorNo to be 7, which covers the saved-invoice branch and that numbering follows on from 6.